The form code that sets up the service tabs is cluttered. Each place that shows a service tab (Vertex, DTTS, MDS, Salla, Saudi, Syrian, Elbevia Web) declares a numbered local variable for a panel, used once, and then passes it on. The same happens in the load-time setup for the start button's image. This pattern repeats in two separate tab-setup blocks, which makes the code longer and harder to scan. It should be tidied so that these throwaway names disappear. The tabs, their panels, the button image and the load order must behave exactly as they do now.

Right now the form has two blocks that build the service tabs. In the first, each enabled service gets the same steps: its Visible flag is set, a tab page with the service's name is added to tabControl1, a local Panel named panel1 through panel7 is created, and that panel goes to AddPanelToTab with the matching index. Then the service's load method runs. The second block, gated on SubscribeGlobal.OId, repeats the same tab-and-panel setup for each service. In both blocks the panel local is never read again after the AddPanelToTab call. The load code has the same shape: a Bitmap resized to 20 by 20 from Properties.Resources.Ampeross_Qetto_2_Sync goes into a local img1, which is used only to set Start_Service.Image.

The problem is readability, not behaviour. Fourteen single-use panel locals and one image local add a line each. They also hint that the panel might be needed later, which it is not. Someone reading the tab code has to check each name to be sure it is not referenced again before they can trust that nothing else touches the panel. Inlining the constructor into the call removes that doubt, because the panel's only owner after creation is whatever AddPanelToTab does with it.

I considered going further, since the code suggests it. The repeated Visible / TabPages.Add / AddPanelToTab sequence could become one helper that takes the service control, the tab title and the index. That would cut more lines, but it widens the change. The services are probably different control types with different load methods. The first block also mixes in extra steps between these calls, such as setting UserInfoobj on DTTSService and SallaService, and setting properties on ElbeviaWebService before its page loads, with a comment warning that order matters. Folding all that into a helper risks reordering something. So I'm keeping to the narrow edit: inline the temporaries and leave every statement in its current order.

The edge cases are about evaluation order and lifetime. Passing new Panel() directly still creates the panel right before AddPanelToTab runs, after TabPages.Add, so the tab page still exists when the panel is attached. That matters if AddPanelToTab looks up the page by index, which it probably does. No reference to the panel is dropped that anything else relied on, since none of the locals was used again. For the image, Start_Service.Image gets the same newly built Bitmap. The local never disposed it, so ownership doesn't change. The ImageAlign and TextImageRelation settings right after stay as they are.

Nothing else in the file needs to change. AddPanelToTab keeps its signature, and the service load calls keep their arguments, including the SettingInfoList indices and history file paths. The indices 1 through 7 passed with each panel stay the same, as do the OId checks in the second block. I should still grep the rest of the form for any later use of names like panel1 or img1, in case a field with the same name was being shadowed. If so, removing the local could make a later reference resolve to the field and change what it means.

A test should pin down the result of tab setup rather than the syntax. For a given set of enabled services, tabControl1 should end up with the same tab titles in the same order. Each tab should hold one panel added through AddPanelToTab at the expected index, and each service control's Visible flag should be true. For the load path, Start_Service should have a 20 by 20 image with top-left alignment and image-before-text layout. Running this before and after the edit should give the same result.